The catch blocks for network and general errors name the caught exception but never use it. In this file, each named exception is then assigned to a discard solely to keep the compiler from reporting an unused variable. In other pages such as EditProfilePage and FinalScorePage, the names are simply left unused. This is noise that makes the handlers harder to read, and the discard lines look like logic when they are not. Tidy these handlers so they no longer declare exceptions they never use. Every user-facing alert, button re-enable and return value must behave exactly as it does today.

Right now, most try blocks in this page that touch the network end with the same three catches: IOException, WebException, and a general Exception; the streak-freeze block has only the general Exception. Each one binds a variable (ioEx, webEx, e2 or e) and then immediately writes it to the discard with `_ = ...`. That is the only use of the variable. After that, the handler shows a DisplayAlert, and in some cases it also calls EnableWatchAdButton(true), resets BtnUseStreakFreeze's InputTransparent and BackgroundColor, or returns false. The exception object itself is never logged, inspected or rethrown.

The discard assignments were only there to silence the unused-variable warning. C# already lets a catch clause name just the type, and that expresses "I care about the type, not the instance" directly. So the cleanest fix is to drop the identifier and the discard line together. I could also log the exception and keep the names, but nothing in these handlers does any logging today. Adding it would change behaviour and widen the scope beyond a tidy-up, so I'm leaving that alone.

The order of the catches matters and has to stay the same. IOException and WebException have to come before Exception, or the compiler rejects them as unreachable. Removing the variable names does not change which clause catches what. Everything inside each handler stays as it is: the alert titles and messages, the EnableWatchAdButton(true) calls in the rewarded-ad path, the streak-freeze button reset, and the return false in the method that returns a boolean. I also have to check that nothing later in a handler refers to the old variable name. In the handlers I'm touching, the name only appears in the discard line itself.

The same pattern exists elsewhere. EditProfilePage binds ErrorMessage three times, and FinalScorePage uses names like a, b and c, some of them repeated within one method. None of those names are used either, so they get the same treatment in those files, which keeps the codebase consistent. There may be more handlers like this in the project, and a quick search for catch clauses that bind a name and then discard it would find them.

This is a pure refactor, so a test should confirm that nothing has changed. Simulating an IOException, a WebException, and some other exception in each affected method should still produce the same alert title and text. The rewarded-ad path should still re-enable the watch-ad button, the streak-freeze path should still restore its button, and the boolean method should still return false. The build should also come out with no new warnings.